When metric data is queried for a period of time, the query's start point is the exact local time of the period's beginning, not the start of that day. Aggregated rows for the first day can be left out. The query should cover the whole first day in the aggregation time zone.

Today, when periodOfTime is present, I convert BeginUtc and EndUtc into the aggregation time zone with TimeZoneInfo.ConvertTimeFromUtc. I pass them as fromDate and toDate to SelectSqlWithPeriodOfTime, filtered by MetricSerieId and AggregationTimeZoneIndex. The comment above already says that .Date gives the correct local date, but fromDate never takes it. So fromDate keeps its time of day. Rows for the first day are probably keyed by date, so a comparison against a mid-day fromDate can probably exclude them.

The fix is to truncate fromDate with .Date after the conversion. That keeps the time zone adjustment, and the result still has DateTimeKind.Unspecified, as the comment notes. Converting to local time and then taking the date gives local midnight, which is the point the comment describes. I leave toDate alone for now, though how the SQL compares it to the aggregated date still needs a look. A test should use a BeginUtc that falls mid-day locally and check that the first day's aggregate is returned. It should also cover a BeginUtc whose local date differs from its UTC date.